The Android app no longer builds against the current shared library. MainActivity refers to names the library has moved or renamed: the about screen is still addressed through the MeltaRo namespace, and the sync menu item still compares against SyncMode.None. The main activity also has to declare that it hosts an ad banner, as the library now expects. The build should succeed, the About menu item should still open the about screen, and manual sync should behave as before.

MainActivity is the main launcher activity and handles menu selections. The About item starts MeltaRo.AboutActivity. The sync item only starts SyncManager.Sync(true) and disables itself when Settings.SyncMode is not SyncMode.None. The shared library's enums and types have been renamed. Other files are being updated for the same reason: LocationSyncMode.Off becomes SyncMode.Disabled, ListGrouping.None becomes ByDay, RoundingType.None becomes NoRounding, and OnClickListener becomes DefaultClickListener. So the sync check here has to compare against SyncMode.Disabled. The about activity is now reached by its plain name, probably because it now lives where the file's existing usings resolve it. I need to confirm which AboutActivity that is. I also add IAdBannerActivity to the class declaration, because the library probably now looks for that interface on the hosting activity.

I keep the logic exactly as it is and only rename. The sync rule stays "sync whenever the mode is not the off value", so if Disabled is the only off state, nothing changes for users. Before I rely on that, I need to check that Disabled really replaces None, and I need to find out which members IAdBannerActivity requires MainActivity to implement. A test should confirm that the About item opens the about screen and that the sync item does nothing when sync is disabled.